On Mono, after the NEO info page has been shown once in extension mode and then in controller mode, showing it again in extension mode loses the hosted toolbar boxes (model, IP, IP range). They no longer sit in the toolbar. The toolbar should look and work the same every time the page is shown.

The config branch rebuilds frmNeoInfoDatagrid.tsToolBar on every show. It empties the items with Items.Clear() and then calls AddRange with the set for either extension or controller mode. On Mono, Clear runs a layout of the toolbar while the items are still attached. Probably the hosted controls get detached or reparented at that point. When the same ToolStripControlHost instances are added again, their controls end up outside the toolbar. Removing the items one at a time with RemoveAt(0) until Count is 0 avoids that batch layout. It leaves each host in a clean state for the next AddRange.

I would rather not build new host instances on each show, because other code probably keeps references to these boxes. The test should go extension, then controller, then extension again. It should then assert that the toolbar holds five ToolStripControlHost items (model, IP, range check box, range from and to) and that each control's Parent is the toolbar itself.